The numeric and integer text filters let invalid characters through. A letter typed or pasted in the middle of a value, such as "12a34", survives, because only a trailing run of bad characters is stripped. Every disallowed character should be removed wherever it appears, so the fields only ever hold digits, plus a dot or minus where those are allowed.

The NOT_ patterns (NOT_INTEGRAL_EXP_NEG, NOT_INTEGRAL_EXP, NOT_NUMERIC_EXP_NEG, NOT_NUMERIC_EXP) are each a negated character class followed by "*$". That anchors the match at the end of the string. A Replace with these patterns therefore strips only the trailing run of disallowed characters, plus the empty match at the end. Anything invalid earlier in the text stays. The doc comment above them states this behaviour outright. I'm dropping both the quantifier and the anchor so that each pattern matches one disallowed character anywhere. Replace will then remove all of them. That is simpler than adding a "*" without "$", which would add empty matches for no benefit.

The positive patterns (INTEGRAL_EXP, NUMERIC_EXP and the _NEG variants) are fully anchored and stay as they are. Removing bad characters still leaves repeated dots or minus signs in odd places, and this change doesn't address that. The doc comment now describes the old behaviour and needs rewriting. The callers that use these patterns probably need a look too. Tests should check that "12a34" becomes "1234", that "-1.5x" keeps "-1.5" in the _NEG numeric case, and that "a-1" becomes "1" for NOT_INTEGRAL_EXP.